When login fails, as when no steam licence is found, the failure is only written to the error log, so a player at the menu never sees why they could not connect. The failure should appear in an on-screen error window with a title and the message. The start test should pin this down.

Right now GameManager's login callback just calls Log.Error with "Login failed: " plus the message when _bSuccess is false, then returns. I want it to look up the GUIWindowManager with FindObjectOfType and fetch the window stored under ErrorWindow.windowID. Then it sets the title to "Login failed:" and the body to _message, and opens the window. A scene that has no window manager, such as a dedicated server or a bare setup, should still fall back to the log line and return. That keeps headless runs working and keeps the existing "Login failed: ..." text that StartTests already asserts on in Printed. I'm probably relying on the window manager to also print or log, since the test expects that text as well as the open window. That still needs checking.

In StartTests, buildScene needs a GUIWindowManager object so this path runs. After the failed login frame, the test should find the manager and assert that openWindow equals ErrorWindow.windowID. It should still check that World is null and that the player name pref is unchanged.